Speed-up prices for quests and entity categories, and mass-discount values, are computed inconsistently. The typed speed-up overloads go through the generic single-argument price path rather than reading the time-to-gems table directly. The mass discount uses a category formula even when it exists but is undefined, so it never falls back to the default discount. Both should give correct, predictable prices.

Today the quest and category overloads of SpeedUpPrice start from SpeedUpPrice(_endTime), the single-argument overload, and then apply the per-quest or per-category formula. I want their base price to come straight from the TimeToGems table, looked up by FindValue with the remaining time, _endTime minus Mimenia.SDK.Tools.Clocks.time. That way any extra logic the generic overload may carry, which I should still check, is not applied before the type-specific formula. The formula step itself stays as it is.

The mass-discount method uses formula ?? MassDiscountDefault, which only falls back when the entry is null. The speed-up paths already treat a formula as absent when it is null or not IsDefined(), so I'll apply the same test here: use the category formula only when it is non-null and IsDefined(), otherwise MassDiscountDefault. Tests should cover an undefined category formula falling back to the default discount, and a quest or category speed-up price with no formula matching the TimeToGems lookup for the remaining time.